During a network reset, the abort-initialization call is sent to the discovery proxy. It should go to the communication initialization proxy that the step already receives, since that proxy is the one responsible for initialization. The abort must still target only the comm type currently selected in the device layer.

NetworkResetStep takes a DiscoverProxy and a CommInitializationProxy in its constructor and forwards both to DiscoveryStepBase. Its own fields hold only the network node and the device layer. The abort path calls _discoverProxy.AbortInitialization with _deviceLayer.CommManager.CurrentCommType. Initialization belongs to the initialization proxy, so routing the abort through the discovery proxy is probably a mix-up. It may work only by accident, or it may not stop the initialization that is actually running.

I will keep the CommInitializationProxy the constructor already gets in a private readonly field and call AbortInitialization on that instead. The base class may already expose this proxy, but I have not checked its visibility or name. A local field keeps the step independent of that, and it matches how the step re-assigns _networkNode and _deviceLayer. The argument stays CurrentCommType, so the abort is still limited to the selected comm type. A test should use a mock CommInitializationProxy and assert that it receives AbortInitialization with the current comm type, and that the discovery proxy does not.